Several local variable names in the app's C# code are misspelled: "seiparator" in the time-span text converter, plus "solor_times" and "succed" elsewhere. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the converter that builds the balloon time text, the local string "seiparator" holds the delimiter character. That character comes from the "TopBalloon_Delimiter" resource, stored as an int character code, and a code of 0 means no separator. The string is appended to build_str only when both ts.Hours and ts.Minutes are greater than 0. Nothing is wrong with the logic. The only problem is the typo, which makes searches for "separator" miss this variable. The fix is to rename it "separator" at its declaration and at both places it is used. I am keeping the name local and making no other changes, because this is a pure rename.

The same pass fixes two other typos. In the page that computes solar times, "solor_times" becomes "solar_times". In WriteDynamicInfo, "succed" becomes "succeeded". These are local variables, so no public surface changes. The compiler will catch any use I miss. No new test is needed. The existing behaviour to keep is that the separator appears only when both hours and minutes are non-zero, and never when the resource code is 0.